Building this archiving code produces a pile of compiler warnings saying that a variable is declared but never used. Each one comes from a catch clause that names the exception (exd, exk, exa, exb, ex, exx) and then never touches it. This happens in the directory-zipping and log-sending paths and in the entry-writing routines. The noise hides warnings that matter, and it blocks treating warnings as errors. The file should compile cleanly, and every catch block should behave exactly as it does today.

Every warning has the same shape. A catch clause declares a System.Exception variable, and the body never reads it. Some bodies are empty and swallow the error on purpose. Examples are the attempt to delete directoryToZip after zipping, the blocks around AppendToLogFile, and the write of empytarray before unkwn_long. Others only rethrow with a bare throw. These are the CRC and entry-writing blocks, and the catch whose comment says a failed listing or archive goes to the outer catch. The outermost catch releases and removes the unfinished archive when zipAddr is not null, and it also never touches exx, as far as the visible part goes. So no body depends on its variable.

The simplest fix that keeps behavior the same is to drop the identifier and keep catch (System.Exception). That still catches the same type and still runs the same body. I considered a bare catch with no type, which would look tidier. I am keeping the type because it keeps the intent readable. It also avoids widening the clause to non-CLS exceptions, although in practice the runtime wraps those anyway. I also considered suppressing the warning with a pragma, but that leaves the misleading unused names in place. Deleting the empty or rethrow-only try/catch blocks outright is out too. The swallowing blocks exist so that a failed cleanup or log append does not abort the operation. The rethrow blocks carry comments that document the intended flow, so they should stay for now.

It matters that the rethrows are bare throw statements and not throw ex. With no variable in the clause there is nothing to rethrow by name, so stack traces keep their current behavior. Before removing exx, I still need to check the rest of the outer catch body past the zipAddr cleanup, since the compiler will flag any leftover use. No other file needs to change. For tests, the file should build with none of these unused-variable warnings. Existing archive tests should still pass unchanged, including the cases where cleanup fails silently and where a read failure propagates to the caller.